Deleting a record by a key that doesn't exist currently fails instead of quietly doing nothing. Breadcrumb building and recursive subtree deletion hang when a category's parent chain loops back on itself, such as a row that is its own parent. Both should finish normally.

In the single-key `Delete<T>`, `Get<T>` probably returns null when no row matches, and that null goes straight into `DeleteOnSubmit`, which likely throws. The test deletes `[1,99]` through the JSON-ids overload and expects no error, so a missing id should be treated the same way in the single-key case. I'll skip `DeleteOnSubmit` when the item is null and still call `SubmitChanges`. Throwing a clearer error would clash with that expectation.

Both tree walks already track visited nodes and then ignore that check. In `Reserve`, the `dic.Keys.Contains(keyItem)` check only guards the `Add`, so `Get` of the parent and the recursive call run even for a key already in `dic`. In `DeleteRecursive`, `Recursive(childOfChildList)` runs even when `childItem` is already in `list`. Any cycle therefore recurses forever. Moving the recursion inside the not-yet-seen branch ends the walk at the first repeat and leaves acyclic trees unchanged. The tests should cover three cases: Id 1 as its own parent produces just the Root link, Id 3 as its own parent still deletes cleanly, and deleting Id 99 is a no-op.